The wave-banner and kill-counter code in the in-game controllers has redundant copies. CharacterDamage.death_counter is zeroed twice in a row, and the "WAVE 1" and "WAVE 2" checks each OR a condition with an exact copy of itself. This makes readers wonder whether a different second condition was meant. The code should say each thing once, and the game should behave exactly as it does now.

In InGame, the level-advance path sets CharacterDamage.death_counter to 0 and then sets it to 0 again. The banner checks in Update are written as "death_counter==0 && isWavesBool==false || death_counter==0 && isWavesBool==false", and the same pattern is used for the count of 4 with isWavesBool true. Both halves of each || are identical, so each expression reduces to its first half, and the second assignment does nothing. Still, a reader might look for a hidden difference, such as a second counter or flag that should have been tested. Nothing in the lines suggests one was intended, so I collapse each check to its single condition and keep one zeroing. I do not add a new condition, because that would change behavior.

The same pattern appears in the other in-game controllers, including InGameAssult, InGameBuilding and the controller that zeroes the counter at scene start, so I clean those up the same way. Their comments describe the unchanged logic. In InGameAssult, the comment that says the two halves are the same test goes away. The exact-equality check at 4 still skips WAVE 2 if the count jumps past 4 in one frame. That is existing behavior and not in scope. A test should check that WAVE 1 fires once at zero kills, WAVE 2 fires once at exactly 4 kills, and the counter reads 0 after a level advance.